Both "Zugeordnete Konten" report pages, final and development, set up their seven tabs through a helper whose name suggests endnotes. It actually attaches a sub-page and a title to a tab. Anyone reading either page's InitPage is misled about what happens there. The tab-setup helper should have a name that says it initialises a tab page, and every page that uses it should use that name. Tab titles, sub-page types and the per-tab enabled flags must behave exactly as they do today.

In the final page's InitPage, the code first logs a debug line. It then handles the seven tabs, FirstTab through SeventhTab, in the same way. For each tab it calls Holders.EndnoteHost.Create with the page, the tab, typeof(ZugeordneteKontenEndgueltigSubPage) and a title read from Holders.StringPool.ReadPackedString. Right after that it calls Holders.ElementEnabler.SetEnabled. The enabled flag is true when Holders.EmbeddedData.ReadInt32 at that tab's offset is non-zero. The offsets run from 94620 to 94644 in steps of four. The development page follows the same pattern with its own sub-page type and offsets 94652 to 94676.

The trouble is only the name. EndnoteHost.Create reads as if it builds an endnote container. What it really does is give a tab its sub-page type and its title. The comments above these calls already speak of tabs and tab titles, so the code and its explanation disagree. Renaming the holder to something that names tab-page initialisation, with a matching method name, fixes this.

I could leave the old holder in place and add a second name that forwards to it. But then two names would exist for the same thing, and new code could pick up the wrong one. The calls are plain and their arguments do not change, so a straight rename at every call site is simpler. It changes what the code says and nothing it does. The same goes for the other unclear holder names in the form code-behind: GridConverter, BorderCast2 and TextChangedRouter. They become GridCaster, BorderCaster and TextChangedHook, and the cast and event-handler wiring stays as it is.

The point to watch is that nothing moves while the names change. The string-pool ids passed as titles must stay the same on both pages: 435532, 435559, 40748, 41271, 41290, 435588 and 435619. The pages share titles on purpose. Each page must keep its own sub-page type. The enabled-flag offsets must stay exactly where they are, and the SetEnabled calls must stay right after each tab's setup. The comments explain why the two flag blocks do not overlap and how to pick the next offset when a tab is added, so they should survive untouched. I still need to look for any other pages that call the old name. A leftover call would break the build, or it would keep the misleading name alive if the old member were kept.

A test should confirm that after InitPage each of the seven tabs is set up with the page's sub-page type and the expected title id. It should also check that each tab's enabled state follows its flag. A non-zero value means enabled and zero means disabled, at 94620 to 94644 for the final page and 94652 to 94676 for the development page. Beyond that, a clean build across the project is probably the strongest check that no call site was missed.